The DAL entity classes, starting with HotelDefectSparePartEntity, still sit in the EvraTo.DataServices.LorroVik.DAL namespaces. The data layer now has to live under EvraTo.DataServices.ShipSure.DAL. Every entity class must move there and still compile against the renamed factory, helper and relation namespaces.

Right now the HotelDefectSparePart entity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports FactoryClasses, HelperClasses and RelationClasses from the same LorroVik.DAL root. The project is moving to the ShipSure name, and the sibling namespaces are being renamed at the same time. If only some files move, the usings stop resolving. So this file needs its namespace declaration and its three DAL usings pointed at EvraTo.DataServices.ShipSure.DAL. The Microsoft.Practices.ServiceLocation and SD.LLBLGen usings stay as they are.

I can't limit this to one file, because the rename only works if the whole project switches together. Other entity files also carry fully qualified references, such as EvraTo.DataServices.LorroVik.DAL.EntityType inside LLBLGenProEntityTypeValue and prefetch paths, and in XML doc comments. Those need the same fix, and I'll search this file for any qualified LorroVik references too. Aliasing the old namespace would leave two names for one thing, so I'm not doing that. The check is simple: the solution builds with no LorroVik references left, and the entity type values still resolve to the same enum members.